Tests that simulate a finger drag on the phone screen each spell out the touch-down frame and the moved frame by hand. The touch list is then left set after the drag ends. Tests need a single reusable way to simulate a drag that also lifts the finger afterwards, so later frames don't see a stale touch.

Right now CameraFollowsEachDragWithinItsTiltLimits loops over pairs of points. For each pair it sets Input.touches to a Began touch at the start point and runs the scene for one frame at speed 0. Then it sets a Moved touch at the end point and runs one more frame. Nothing clears Input.touches afterwards, so the last Moved touch stays in place for whatever runs next. Other tests that simulate drags probably repeat the same four lines.

I'll add a Drag(from, to, speed) method to Scene that plays the same two frames and then resets Input.touches to an empty array. I'm making it virtual, in case a test scene needs to change it. The camera test then becomes two Drag calls with speed 0, which matches the 0 it passed to Run before. The expected euler angles of (20, 45, 0) should still hold. The only change in behaviour is the empty touch list between drags and after the last one, and between drags the next drag's Began frame overwrites it anyway. Other tests that build drags by hand may be worth moving over too.